In the HTTP request path, the GET and POST branches store the driver's boolean result in a throwaway local before checking it. This adds noise to code that is already dense. The branches should read more directly, and request behaviour must not change.

Right now, when `EP.Url.Scheme` is "http", the GET branch calls `rhDriver.MakeGetRequest` with the URL cast to `UriCracker3` and assigns the result to `bTemp`. It then tests `bTemp` and sets `partOk` to true if it holds. The POST branch does the same with `MakePostRequest`. Neither branch uses `bTemp` again, so the local only adds a line and a vague name. I plan to put the call straight into the `if` condition in both places. The call still happens exactly once, the cast and argument stay the same, and `partOk` is still set only when the call returns true.

I'm leaving the rest of the structure alone, including the scheme check and whatever else sets `partOk`. Folding the whole block into a single assignment to `partOk` would change behaviour if `partOk` already holds a value from earlier that a false result must not clear. No other code refers to `bTemp`. Existing tests should keep passing: a true driver result marks the part OK, and a false one leaves `partOk` as it was.